Refreshing a paged data table in place breaks when the user is on any page past the first. After a refresh the control should reload and stay on the page the user was viewing, rather than behaving as if only one page exists. Page bookkeeping should also be ready whenever the control is created through its designer constructor.

RefreshData already keeps m_iCurrentPage in a local before ClearData, but the comment says ClearData resets the page index to 1, and m_iPageCount is reset too. MoveToPage then runs against a page count of 1. Probably it refuses or clamps any index above the count, so a refresh on page 3 of 5 fails or falls back to page 1. The fix mirrors what is already done for the index: save m_iPageCount, call ClearData, restore the count, then call MoveToPage. I don't want to change ClearData, because other callers probably rely on it fully resetting. Separately, the constructor that takes an IContainer never sets m_oPageInfo, so I create a new SortedList there. I still need to check that the other constructors set it the same way.

Edge cases: refreshing on page 1 should behave as before. If the data shrinks so the saved index is now past the real last page, MoveToPage receives a stale count, so I need to check whether it recomputes the count on load. A test should refresh while on a middle page and assert that the current page and the shown rows are unchanged. It should also build the control through the container constructor and page through it without a null reference.